Opening the skill preview (by pressing Return on a skill row) shows the panel, but its hotkey buttons and close button may not be built correctly from the template button, and errors can happen without anyone noticing. The preview should show all twelve hotkey buttons plus the close button, with no exceptions, so players can assign skills.

Today the test only presses Return and checks that the "preview" and "skillPreview" objects are active. That passes even if the panel's buttons fail to instantiate, or if building them throws inside the game loop. The buttons come from a template button, so a missing or wrongly wired template probably leaves fewer ItemButtonClickController components or logs an exception. The test would not catch either. I need to fix how the skill preview builds its buttons; that lives in other files and still needs a look. Then I want the test to pin the result down.

Counting ItemButtonClickController components under "skillPreview" gives a concrete check: twelve hotkeys plus one close button makes 13. I also note StandInLoop.Exceptions.Count just before the press and assert it is unchanged afterward. That way errors from earlier steps in the test do not count against this one, and no new exception can slip by while the panel still looks active.